Clicking the time-sync (TNTP) toolbar button leaves UDP sockets open on the device network card after the sync is finished. Each click adds more listeners bound to the card's address, along with receive threads that never stop. The sockets the time sync opens should be closed when its task ends, a few seconds after the device reports "clock set to". Otherwise resources leak over a long session.

The remoter that broadcasts the time sync builds a network connector, sets its NetworkCardId, points RemoteIPAddressString at 255.255.255.255 and hooks OnDataReceived before Startup. Nothing ties that connector to the task's lifetime, so once the sync's 5 s window runs out, its socket and receive thread stay alive. The connector already exists and the task already has a ResourceWorker. I can set the connector's Task and register the connector with the ResourceWorker as "NetworkConnector". Then the task's normal cleanup closes it. I won't add a separate close call at the end of the method: a reply can arrive right after the send, and closing early would drop it. I still need to check that the ResourceWorker really disposes INetworkConnector resources when the task ends.

The test starts press-1 and records which UDP listener ports are bound to the subnet's .254 address. It clicks the TNTPButton and waits for "clock set to". It then asserts that new ports appeared and that all of them disappear within about ten seconds, polling every 100 ms. Comparing against the ports bound before the click keeps any existing listeners from affecting the result.